There is no test showing how a flat list of items turns into a hierarchy of sums for tree-style charts. A regression test is wanted to confirm grouping by a comma-separated list of fields, value summing, parent links and original-item references.

TreeItemSource.GetItems probably takes a flat collection, a value property name, a comma-separated list of grouping properties and a final argument that I pass as null. It should return top-level nodes, one per distinct first-level key, each holding child nodes for the second level. Nothing in this test class pins that behaviour down yet, so a change to ordering, summing or parent wiring could slip through. I add one fact test beside the existing histogram-style tests instead of spreading the checks over several smaller ones.

The data uses anonymous objects with a repeated Cat/Sub pair ("A","x") so that summing happens: 1 plus 3 gives 4. The test checks that group order follows first appearance ("A","B" and "x","y"). It checks the leaf values, and that ParentItem points back to the "A" node by reference. For a leaf made from a single item, OriginalItem should be that exact source object. I use Assert.Same for both identity checks.